Polygons already have a test showing that reading `Points`, moving them and assigning them back gives the moved vertices. Lines over a frame have no such check. A line should behave the same way, with its vertices shifted and none lost or doubled, and a test should hold that in place.

The nearby polygon test reads `polygon.Points`, changes the list and assigns it back, then expects exactly the moved points. Lines expose `Points` on `ILine` in the same way. If the getter hands back the stored list itself, and the setter clears storage before copying from its argument, the vertices could vanish or come out wrong. That read, edit and write-back pattern is the natural way users shift a line, so I want it covered for lines too. I do not plan to change the line code here. If the new test fails, the setter or getter needs a look.

I mirror the polygon test. I build a frame with `NewFrame`, add "Li1" from (0,0) to (4,0) with `AddLine`, and take `frame.Lines[0]`. I shift every point up by one, editing the list in place by index so any aliasing would show. After assigning it back, I assert the exact sequence (0,1),(4,1). That checks the count and the order, not only the values.